The Flag label model does not reliably react to label-changing notifications or to editor state property changes once its event subscriptions have been torn down and set up again. Its behaviour should keep following the editor state so flag labels stay in sync with edits.

The model overrides UnSubscribeToEvents and calls the base, probably releasing tickets such as _labelChangingEventTicket and _editorStatePropertyChangedEventTicket. It has no matching SubscribeToEvents override, though. The subscriptions are probably made once somewhere else, or not at all. When the base lifecycle unsubscribes and later subscribes again, HandleLabelChanging and HandleStatePropertyChanged are probably not reattached. I want the subscribe side to mirror the unsubscribe side in the same pair of overrides, so every cycle restores both handlers. The SelfLam model needs the same pairing for its state-changed handler.

In the new override I call the base first. Then I subscribe to LabelChangingEvent and fetch EditorStatePropertyChangedEvent from the EventAggregator before subscribing to it. I subscribe with EDYMOEventType.PublisherThread so the handlers run synchronously with the publisher. I still need to check that LabelChangingEvent is assigned before the base constructor or lifecycle calls SubscribeToEvents. I also need to check for any remaining subscription elsewhere, such as in the constructor, which would now cause double delivery. A test should run an unsubscribe/subscribe cycle and then pin down that one state property change reaches HandleStatePropertyChanged exactly once.